Each play-test class keeps its own copy of the same small helpers: finding the boy and his vitals, formatting a click point, flat distance, tag lookups and waiting for a condition. The copies have drifted. The spell tests wait in coarse 0.1-second command jumps while the dungeon and player tests step frame by frame, and their distance helper takes a different shape. Make the spell tests use the same shared helpers and the same waiting behaviour as the rest of the suite, so a condition is caught on the frame it becomes true, and so a fix lands in one place.

Right now the spell test class defines its own XZ, Flat, Boy, Vitals, Sword, Stats and Tagged, plus a WaitUntil that loops issuing "wait 0.1" until the condition holds or the time runs out. Its Flat takes one vector and zeroes y, so every caller subtracts first. The dungeon and player test classes have their own XZ and WaitFor, and the dungeon tests their own Flat. The dungeon Flat takes two points, and their WaitFor steps the world one frame at a time, up to seconds times 30 steps, and returns whether the condition held. Three classes carry near-identical code that is already diverging.

I'm lifting these helpers into the shared Play base as protected statics. The spell tests then drop their private copies and call the shared ones. The main behavioural shift is in waiting. WaitUntil can overshoot a condition by up to a tenth of a second, and in a fight that is long enough for another swing or tick to land before the assertion runs. Frame stepping stops on the first frame the condition is true, which is what assertions like "rat HP is ratHP − 1" actually mean. So I'm replacing WaitUntil everywhere rather than keeping it next to the base helper. Keeping both would leave two waiting semantics in one suite. I'm ignoring WaitFor's bool result in these call sites for now, because each one is followed by its own explicit assertion.

Flat changes shape, so every call site changes with it. Flat(a - b) becomes Flat(a, b). With y zeroed on both points the distance equals the old magnitude, so the numbers are the same. WalkTo's arrival check and the nearest-container orderings convert directly. The shielder check measures offsets, not positions. There I pass Vector3.zero as the second point for the radius checks, and compare the two offsets against each other for the "it moved round the boy" check. The trap test's "held in place" assertion compares two positions directly.

One test also calls Sword.DamageAgainst for several foes before doing the real swing. The player tests' table now documents that the plain passive cases are reached by play in the spell and dungeon tests. So I'm removing those direct calls here and letting the actual click on the rat carry the check. The 5 − (hp + 1) assertion stays. Sword itself stays reachable through the base class, because the player tests still use it.

The edge cases worry me a little. Some tests relied on the slack that WaitUntil gave. The chest test and the Barbaric Blow test already follow the wait with an explicit "wait 0.1", so the settle time they need is still there. Tests that assert HP straight after the wait should now be stricter and more stable, not looser. WalkTo keeps its 8-second ceiling and the other waits keep their timeouts. The budget in game seconds is unchanged, only the granularity differs. The DungeonTests Boy property used to be a VitalManager. With the shared Boy as a GameObject, those call sites move to Vitals, and that belongs to the same cleanup.

To verify, the whole spell suite should pass unchanged in intent: wind walk noticing, the armour and rune timings, the trap holding a ghost still to three decimals, the passive's +1 through a real swing, the container-swing hitting the rat behind, and the shielders circling at radius 1. What it should pin down is that the assertions fire on the frame the condition first holds, without a second hit or tick sneaking in.